In the mejoras pages, the check that the current user may open the page runs only on the first GET. A postback skips it, so an unauthorized request can still reach server-side handlers. The check should run on every request, postbacks included, and send unauthorized users to /noautorizado.aspx.

Right now this page's Page_Load wraps the permission check in two nested `if (!IsPostBack)` blocks, and the inner one is redundant. It reads the user id from Session["usuario"], calls Utilerias.Acceso.TieneAcceso with Request.Url.AbsolutePath, and redirects to /noautorizado.aspx if access is denied. Because of the IsPostBack guard, none of that happens on a postback, so later event handlers run with no permission check. The fix is to take the check out of the guard so it runs on every request, and to collapse the duplicate nesting at the same time. Moving the check into a base page class would be another option. That means changing inheritance across many pages, so a local edit that matches the sibling pages is less disruptive.

The same pattern shows up in fiscalizador, liquidacion, estadoobras, contratistas, fases, contrato and other tipoobras pages, and they need the same change. Where a page also loads data only on the first request, such as LlenarTabla with the query-string id, that load has to stay behind `!IsPostBack`. Estadoobras has an else branch that restores the color on postback, and that needs to become an explicit `if (IsPostBack)`. Response.Redirect(string) ends the response by default, so nothing after it should run once the redirect fires. A test should check that a postback from a user without access is redirected, and that a user with access still gets through on both GET and postback.